The landscape print test fails whenever the PDF printer expresses landscape with a wide page instead of a /Rotate 90 entry. The check should accept any landscape output, judging by the page's actual dimensions, so that correct prints stop being reported as failures.

Today the test reads the generated PDF as ASCII, folds "/Rotate  90" with two spaces into "/Rotate 90", and asserts that string is present. That ties the test to one way of expressing landscape, a portrait page rotated by 90 degrees. A PDF writer can just as well emit a MediaBox whose width is larger than its height and no Rotate key at all. The drawing is printed correctly in that case, yet the test fails. Adding more Rotate spellings would keep chasing one encoding, so I would rather check the page geometry itself.

I plan to match "MediaBox" followed by a bracketed box starting at 0 0, capturing width and height. I allow flexible whitespace and decimal values, and parse both with the invariant culture so a comma-decimal locale cannot break the comparison. The test should first assert that the match succeeded, then that width is greater than height. One caveat is that a writer using a rotated portrait box would fail this check, so it probably matters which printer the tests run against.